The square-map debug builder wraps both of its tile instantiations in a redundant "as GameObject" cast that compiler and IDE analysis flag. Please remove this noise, matching the cast cleanup across the other scripts, with no change to how tiles are built or measured.

In SqrMapBuilderDebug, a tile is created with Instantiate(TilePrefab) in two places: once in the build loop when no existing tile is reused, and once when backgroundGo is set, to measure tile size before the tile is destroyed at once. Both wrap the call in parentheses with "as GameObject". TilePrefab is probably typed as GameObject, so Unity's generic Instantiate already returns GameObject. The cast does nothing, and it hides the real type behind an "as" that could quietly give null. The HexMapBuilderDebug and GameManager changes make the same fix, so I keep this file consistent with them.

I drop the cast and the extra parentheses and change nothing else. If TilePrefab were declared as a plain Object, the build would fail to compile instead of breaking at runtime, which is the better outcome. A check only needs to confirm that the project compiles and that square maps still build with correctly scaled tiles and a sized background.